On the content page, the paragraph text draws on top of the first section's title, so the heading and the body overlap and neither is readable. The body text should start directly beneath the title, which should stay fully visible.

The setup code fills Titulo1 with the first ContentText's Title and adds it to boxContainer. It then formats TxtView1 from the parsed ParagraphText and adds it with a plain AddView call. boxContainer is probably a RelativeLayout, since the fix needs RelativeLayout.LayoutParams. A RelativeLayout puts children without position rules at its top-left corner, so TxtView1 lands on top of Titulo1. A LinearLayout would stack them, but switching containers would affect whatever else is placed in boxContainer and EqBoxContainer, so I keep the container and position the text relative to the title.

A Below rule needs an anchor id. Titulo1 probably has none set in code, so I give it one from View.GenerateViewId(), which avoids clashing with ids from resources. Then I add TxtView1 with WrapContent params and a rule placing it below Titulo1. The bottom padding of 20 stays as it is. The image loaded next may overlap in the same way and still needs a look. A check should confirm that TxtView1's top sits at or below Titulo1's bottom for both short and multi-line titles.